The Page Inspector helper loader, __PageInspector_LoadHelper, names its local variable for the resolved TraceHelpers type differently from file to file (registerMethodsType, logManagerType, raceHelpersType and others). These names are misleading or look like typos. The variable should have one name everywhere so the copies of the loader read the same.

In this file, __PageInspector_LoadHelper calls System.Type.GetType with throwOnError and ignoreCase both false. It gets back the TraceHelpers type, or null when the tracing assembly cannot be found. If the type is non-null, it returns GetMethod(helperName); otherwise it returns null. The local is called registerMethodsType, but it holds the TraceHelpers type, not anything about registering methods. Sibling files use still other names: logManagerType, helperTraceContext, raceHelpersType, helperWebPageType, helperFactory, pageInspectorRuntimeCompilerHelperType. That makes copies of an otherwise identical method harder to compare.

I am renaming the local to helperType here and in the other copies. That is a neutral name that says what the variable holds. Behaviour does not change. The type string, the false/false arguments, the null check and the null fallback all stay as they are. A full shared-helper refactor would be a bigger, riskier change. No new test is needed. Existing tests should still show that a missing assembly, or an unknown helper name, yields null. The remaining unshown files still need a look for stray old names.